When a cargo receipt document is converted with an XML template, placeholders on the root element's attributes are not filled in. A template such as CargoReceiptData with a CargoBarcode attribute set to {Document.Barcode} ends up with the literal placeholder text in the output instead of the document's barcode. The template's child elements are already filled in correctly. Root attributes should be evaluated the same way, so that header-level values like the cargo barcode reach the receiving system.

The converter clones the template document so the root element and its attributes are kept. It then strips the children and rebuilds them from the template, evaluating the placeholders in them. The root attributes are copied over unchanged and never evaluated, so the output carries the raw template text. The fix belongs right after the children are stripped: loop over the root element's attributes and set each value to the result of Session.ActiveSession.ProcessTemplate. That result is an object, so I turn it into a string with the invariant culture, which keeps numbers from picking up local formatting. There are two conversion paths that clone the template and strip the root. Both need the same loop, or one of them will still emit the raw placeholder. I'll also update the comment so it says the attributes are now evaluated.

The existing test checks the gzip-compressed, base64-encoded JSON built from the template. I'll add CargoBarcode='{Document.Barcode}' to the template root and give the Document a Barcode of "CB7". The test should then expect "@CargoBarcode":"CB7" as the first key inside CargoReceiptData, before CargoIndex. That shows the attribute is evaluated and keeps its place in the JSON output. The rest of the expected string stays the same, so the child-element handling is still covered.